Three things in the Excel helpers misbehave and the tests do not catch them. The `write2File` overloads report success even when the file cannot be written, for example into a folder that does not exist. After a sheet is removed and another is added, `SheetNames` and `IndexSheet` do not reliably follow the workbook's real sheet order. A cell with three or more `<font color>` runs, converted with `UseHtmlFormart2RichText`, gives later runs the wrong colour. Callers should get `false` on a failed write, a sheet order that matches the file, and correct colours on every run. Tests should pin all three down.

The `write2File` overloads in `ExcelUtilForEPPlusExcelUtil` call `workbook.Save(filePath)`, drop its result and return `true`. The Save extension logs a failure and returns false, so a caller never learns that the write failed. I am routing each overload through `ExcelUtil.Save(workbook, filePath)` and returning its result. The test can then call all three overloads (the flag-based table one, the `ExportByTableConfig` one and the `DataSet` one) with a path under a `missing` subfolder of the temp dir. It should assert `false` for each, while the existing `true` assertions for the real paths stay as they are.

In the workbook DTO, `RemoveSheet` removes the cache entry before asking the backing workbook to delete the sheet. A failed delete therefore still loses the name. `IndexSheet` picks by the cache's key order, and after a removal a later add can probably land in the freed slot, so the key order stops matching the sheet order. The existing test hides this with `OrderBy` on `SheetNames`. I am changing `RemoveSheet` to delete from the workbook first, return false if that fails, and otherwise rebuild the dictionary without that key so the order holds. In the test I am removing the sort. After renaming and removing, I add a sheet "four" and assert the exact order data, three, four. I also assert that `IndexSheet(2)` is "four" and that the reopened file lists the same three names in the same order.

The HTML-to-rich-text loop shifts each match index by `sumLengthDiffPre`. That value is overwritten with the length change of only the latest replacement, when it should be added to the running total. With two runs this happens to work. With three runs the third substring is offset by the wrong amount, so "ef" is probably not the run that gets blue. The fix is `+=`. The test needs at least three font tags with separators between them. It should assert that the plain text is "ab-cd-ef" and that the rich-text run whose text is "ef" has font colour 0,0,255.

While in that code I am also disposing the ImageSharp image after use. I am limiting the extra column width after setting an auto filter to the filter range's columns instead of every column of the sheet. The reader tests get separate coverage for gaps in caption rows.